The rule that chart types 0, 2 and 14 make the second chart follow the first is written out by hand in three places: the ChartTypes setter and two object-usage setters. These copies can drift apart, so the second chart could behave inconsistently. The rule should live in one place that all three read.

Today the ChartTypes setter works out n for SetRadix2Settings with an inline chain. It gives 1 for type 1 and 2 for types 0, 2 and 14. Otherwise it gives 3 below 6, 4 below 9, and 7 beyond. Two other setters check the same three types on StaticAstroData.ChartTypes and, when they match, copy usingType0 into usingType1. One comment even says "as SetRadix2Settings(2) does." So the three checks are meant to agree, but nothing makes them agree. If one list changes, the in-memory mirroring and the radix-2 setting split apart.

I'm adding a static read-only property, SecondChartFollowsFirst, on StaticAstroData, computed from chartTypes. The setter's n and both mirroring checks will use it. I'm choosing a derived property over a stored flag so it can never fall out of step with chartTypes. It reads the backing field, which the setter assigns before computing n, so it reflects the new value.

A test should check that types 0, 2 and 14, and only those, give n of 2 and trigger the mirroring. The other types should keep their previous n.